Once the player has touched a dot, pressing a different dot never starts a new stroke, even when no line is filled, for example after Retry or after undoing every line. The player is stuck with the old start dot. While the board is empty, pressing any dot should start the stroke there. Otherwise, touching a dot should still continue from the stroke's end.

Today OnDownButton returns whenever lastDot is set and the pressed dot differs from it. With Director.Tap on, it first calls Move(d). So lastDot, left over from an earlier stroke or from before a retry, pins the start point for good. The guard never asks whether anything is actually drawn, yet filledLines already tells me that. I want to keep the early return only when a tap actually moved, or when some line is filled. When filledLines is empty, the press falls through and sets lastDot and selectDot to the new dot.

This needs Move to report whether it drew a line. I have to check its signature and make it return bool if it does not already. Order matters in tap mode. A successful tap-move should return as before. A failed tap with lines filled should also return, so an illegal tap, such as against a one-way arrow, does nothing. A failed tap on an empty board should restart at that dot. I'll update the summary comment to match. Tests should cover two cases. After btnRetry, and after undoing all lines, drawing from another dot must work. In tap mode, a refused tap such as 1 back to 0 on a one-way line must leave the stroke at its end, so that a later tap on 3 still draws 1-3.